Deleting a user who has no roles from the users screen (select the row, press Delete, confirm) also stores a user with a blank code. The grid's current cell drops onto the empty new-row line, and that empty line gets saved along with the deletion. Every later save of the screen then fails until someone removes the blank user by hand. The budget structure screen's items grid has the same fault when its new-row line is entered and left empty. Confirming should save only real rows, and should keep working on repeated saves.

The users screen saves every user it lists when Confirmar is clicked. Suppose the clicked row is the last one and it is deleted. The active cell then falls to the grid's new-row line. That line is probably being added to the bound data as a real row with empty fields, so it is written as a user whose USERCOD is blank. The first confirm appears to succeed. The second one breaks on the leftover blank row, probably because the code is a key or is required. The budget structure grid shows the same symptom with PRESU1 items that have empty PARCOD or PROMCOD. So the cause is probably in the shared grid or save handling, not in one screen.

I want the fix where the rows to be saved are gathered. A row the user only entered and left, with empty key fields, should be dropped before it is written. I don't want each screen to delete blank rows after the save. That would hide the bug and still let a half-written row collide with itself on the next save. I also don't want to block focus from reaching the new-row line. Users need that line to add records. Where exactly the placeholder row turns into a real one still needs a look in the grid wrapper and the screens' save code.

The test needs clean data. It removes the ZZZPRUSB user and any blank-coded user that an earlier run left behind, then inserts ZZZPRUSB with no roles, because a user with roles cannot be deleted. The screen saves every listed user, so the PRUEBAS login user that other tests add has to have a password, state and language filled in. Otherwise saving it fails for reasons that have nothing to do with this bug. The options test closes the new-user screen without showing it, so I free that reference through ModuloSeguridad.LiberarReferencias before opening the users screen with Loader.execute. On close, the test answers Si to the prompt and hides the menu again.

The test should pin this down. Activate the ZZZPRUSB row so the current cell moves to the new-row line when it goes, delete it, and confirm. The confirm should give no error message, ZZZPRUSB should be gone, and there should be no blank user. Then confirm a second time and expect no error and still no blank user. The budget structure test gets the matching check: enter the new-row line, confirm twice, and expect no PRESU1 row with an empty key. Its setup also clears any blank PRESU1 rows an earlier run left.